The volcano trap states read their attack delays from the data table with a two-step lookup. They get the trap skill code from the object's row, then the "delay" from that skill's row. Both values are used as if the lookup result became an int or a float on its own. That implicit conversion is probably no longer valid for `DataTable.GetData`'s result. These call sites need to build again and still produce the same delays from the table.

In `VolcanoBeforeAttackState`, entry plays the "atk_ready" loop. If `_attackDelay` is still below zero, it fills it from the table using `trap_skill1_code`, and it sets `_remainTime` to that delay when `_remainTime` is zero or negative. `VolcanoAttackState` does the same kind of nested lookup with `trap_skill2_code` to build `VolcanoDelayState`. In both places the inner result is passed straight back in as a row key, and the outer result is used directly as a float. That only works if `GetData`'s value converts to int and to float implicitly. The matching edits in the loop classes, EventManager, the knight skills and UIPlayerStateBar suggest this no longer holds across the project.

I could add typed helpers on the table, but `LichSkillAction2State` already writes an explicit `(float)` around the outer lookup. So I'll follow that pattern. I'll cast the inner lookup to `(int)` because it is a row code, and the outer one to `(float)` because it is a duration.

The float cast must apply to the outer value only. Otherwise a fractional delay such as 0.5 could get truncated by going through int. The negative sentinel on `_attackDelay` and the `<= 0f` resume check stay as they are. The `VolcanoLoop_Kaius` and `VolcanoLoop_Region006` timesets need the same casts. A test should confirm that a volcano trap's before-attack phase and its indicator phase last exactly the table's fractional "delay" values for skill 1 and skill 2.